The toaster notification window fails under Mono on Linux. When it starts sliding in, it calls a user32 function that does not exist there, so the popup never appears. It should show normally on non-Windows platforms. On Windows it must still appear without taking focus from the active window.

When the toaster begins its slide-in, the code sets the timer interval, starts the timer and calls Toaster.ShowWindow with SW_SHOWNOACTIVATE (4). That shows the window while Active stays false, so focus is not stolen. Under Mono on Linux there is no user32, so that P/Invoke cannot work and the window never shows. I will check the Environment.OSVersion.Platform value. On Win32NT I keep the ShowWindow call. Otherwise I set Visible = true, which is a plain show and may activate the window. A non-Windows guard also goes into a new SendMessage wrapper in the controls namespace, which returns 0 there.

I prefer branching at the call site over making ShowWindow itself do nothing off Windows. A no-op would leave the window hidden, and the toaster still needs to be shown. The timer still finishes the animation either way. The Enterprise using becomes "using static" here, as in the other theme consumers, which probably means Enterprise is now a class rather than a namespace. A test should check that the toaster becomes visible on a non-Windows platform. It should also check that on Windows it shows without activating.